Several problems in the AR navigation UI need fixing. The store search index fills only on a call where it was not just cleared, so every other call returns an empty index, and two stores with the same business name make it throw. Logging in with an empty or non-numeric port throws instead of stopping. Refreshing the business list leaves some old entries behind. Entering a business repeatedly makes the confirm and cancel buttons run their handlers more than once. Remembered credentials should keep the name, ip and port but no longer store or restore the password.

In getStoreInfoIndex the dictionary is cleared in one branch and filled only in the else branch. A call that finds SearchDic already populated clears it and returns it empty. The next call then fills it again. On top of that, SearchDic.Add throws when two NavigationStoreInfo entries share a businessName. What I want is for the index to be rebuilt from storeInfos on every call. So I will keep the clear and run the loop after it unconditionally. Assigning through the indexer keeps the later of two duplicates and does not throw. The outer path for an empty storeInfos stays as it is, so the dictionary is still returned unchanged there. I will update the summary comment to say this.

In the login handler, TipLogin only shows a message and does not return, so int.Parse on the port text still runs and throws when the text is empty or not a number. I will switch to int.TryParse and return early when it fails. That leaves the Login call, and everything after it, reached only with a valid port. Because pointText then comes from the out variable, the later PlayerPrefs.SetString("point", pointText.ToString()) still compiles unchanged. A non-numeric port that is not empty gets no tip from TipLogin as far as I know, so it fails silently. That is no worse than throwing, and I will say so in the comment.

The "remember" branch calls PlayerPrefs.DeleteAll and then writes back name, password, ip and point. I will stop writing the password. NameIp has to change with it. It currently needs both "name" and "password" to exist before filling the name, so with no saved password the name would never be restored. I will make it check only "name" and leave the password field alone. The ip and port rule, which needs both keys, stays the same. Users who already have a password saved lose it on the next remembered login, because DeleteAll wipes it.

The business list refresh loops foreach over BusniessNavigatinInfoPanelParent.transform and calls DestroyImmediate inside the loop. The Transform enumerator walks children by index, and each immediate destroy shifts the remaining children down, so roughly every other entry survives. Switching to Destroy would avoid the shifting, but it would break the stated intent that no leftovers remain in the same frame. So I will keep DestroyImmediate and copy the children first with Cast<Transform>().ToList(), which needs System.Linq.

In the enter-business method, ExitNavigationBtn already has RemoveAllListeners called before AddListener. ConfirmBtn and CancleBtn only ever have listeners added, so each entry stacks another handler. The confirm handler calls GetNavigationBizAndActList among other things, so stacked copies repeat that work. I will call RemoveAllListeners on both before adding. This assumes nothing else attaches listeners to those two buttons that should survive, and I still need to check that, including any set up in the inspector.

Tests should cover several cases. Calling getStoreInfoIndex twice in a row should return the same full index both times. Duplicate business names should not throw and should keep the last entry. An empty port and the text "abc" should both leave Login uncalled. A refresh with several existing children should end with zero old children. Entering a business twice and then clicking confirm should run its handler exactly once, and the same for cancel. After a remembered login, PlayerPrefs should have no "password" key, and NameIp should still fill in the name.